On a device set to Korean, the Loading scene shows the terms-agreement popup, but its text areas are empty. The popup never receives the terms of service or the privacy policy. Players are asked to agree to terms they cannot read. The popup should show both texts, and the Korean first-run test should check that it does.

The scene setup builds the LoadingControl. It wires the login popup buttons, hides that popup, and calls Engine.Fill on the loading object. It then wires the AllAgreeButton on vClauseAgreePopup and hides that popup. Nothing ever gives LoadingControl its vEulaTextAsset or vPrivacyPolicyTextAsset. Those fields are probably set in the scene in the editor, and this scene is built in code. So whatever copies the assets into the popup's vEulaText and vPrivacyPolicyText probably has nothing to copy.

I'll load the two TextAssets from Resources, at "Clause/Eula" and "Clause/PrivacyPolicy". The texts live under src/Resources/Clause, and I'll note that path in the header comment. The assignment has to come before Engine.Fill and before the popup is wired, in case anything reads the fields while the scene is set up. I should confirm how the popup's text fields are actually filled. The Korean loading test should find the ClauseAgreePopup and assert that its EULA text contains "이용약관" and its privacy text contains "개인정보" before it presses AllAgreeButton.